When publishing an audit's associated tasks, a failure that happens after the subtasks are saved, for example while sending assignment emails, triggers a rollback on a transaction that has already been committed. That throws inside the catch block, so the original error is never logged. The subtasks should stay stored and the real failure should be logged.

In PublishAuditAssociatedTask each parent task gets its own MySqlTransaction. Inside the try, GenerateTaskByParentTask and SoftDeleteTaskById run, then transaction.Commit() is called, and only after that does the code send the assignment emails. The catch calls transaction.Rollback() unconditionally. If the email step or anything else after the commit throws, Rollback runs on a transaction that has already completed. That probably throws, so LogError is skipped and the exception escapes the per-task handling.

I'll keep a local committed flag declared before the try and set it right after Commit. The catch then rolls back only when the flag is false. I could wrap Rollback in its own try/catch instead, but that would hide real rollback failures before the commit. I'll also extend the comment to say that a failure after the commit leaves the subtasks stored and is not rolled back. A test should make the email step throw and check two things: the subtasks and the soft delete persist, and the error is logged. It should also make a step before the commit throw and check that the rollback still happens.